The XOC_Events game-table script has several spots where a value is stored in a local variable and used exactly once on the next line. This happens in the two places that parse game.moneyBet and pass it to CountingChip, in the avatar and gif texture fallbacks that load from Resources, and when picking the target UITexture for SendChip. These single-use locals add noise to an already long file. Tidy them up so the code reads more directly, with no change in behaviour.

In each of these places the code computes something, names it, and immediately uses it once. The two chip-setup paths parse game.moneyBet into a long called tong and only ever pass it to CountingChip. The avatar and gif fallbacks load a Texture2D into tex and immediately assign it to texture.mainTexture. The chip-transfer loop reads Slots[NguoiNhan].playerInfo.goGif into gifs only to hand it to SendChip. None of these locals is used again in what I can see of those blocks, so inlining them keeps the same order of evaluation and the same values.

I inline the expressions instead of pulling out helpers such as a shared "load fallback texture" method. Helpers would be a bigger structural edit, and the goal here is only to cut local noise. The fallback branches stay duplicated as they are, and long.Parse still throws on a bad moneyBet exactly as before. The Resources.Load result still goes through "as Texture2D", so a missing asset still yields null. For the tong removals, I need to check that no later code in those methods refers to tong. The same check applies to gifs in the SendChip loop, because removing a local that is used further down would break compilation. Each tex lives in its own else block, so it cannot leak.

No other files need changes. Since behaviour is meant to be identical, the key check is that the project compiles and that the table-join and bet-restore paths still build the same chip stacks. Missing avatars and gifs should still fall back to the default textures, and chips should still fly to the receiving player's gif at game end.